The KYC submission code in DummyIDVerification logs the endpoint with a hard-coded index into GameConstants.GAME_URLS. If the URL table or the RequestType order changes, the log silently prints the wrong address. The log should always show the URL for the KYC request actually being sent.

Both KYC submission paths in DummyIDVerification show the loading screen, then log GameConstants.GAME_URLS[19], then call WebServices.instance.SendRequest with RequestType.SetKycDetails. The index 19 is a magic number. Nothing in the code ties it to SetKycDetails. It only gives the right URL as long as position 19 in the table happens to match that request. The request is named by its enum value, so the log can drift away from what is really sent. I'll index the table with (int)RequestType.SetKycDetails. That makes the log read the same identity the request uses. This probably assumes GAME_URLS is ordered by RequestType, which WebServices likely relies on already, and I should check that.

I'll leave the request call and the loading toggle as they are. PlayerProfileManager has the same index-19 log, plus a literal 9 for UpdateUserProfile, so those get the same treatment. A useful test would assert that GAME_URLS[(int)RequestType.SetKycDetails] is the KYC endpoint, and that the table length covers every RequestType value.